UI elements jump when their parent has a position offset. Shaking an element, or smoothly moving it from where it currently is, captures its world position but writes it back as a local position. Elements should stay put and move correctly under any parent.

In UIBase, shake stores oriPosition from transform.position when a shake starts. The one-argument smoothTransfer passes transform.position as its start point. setPosition writes localPosition, and its own doc comment already admits the mismatch: the two agree only when the parent has no offset. So under an offset parent, the start point or rest point read in world space is probably applied in local space, and the element jumps by the parent's offset. I'll make the reads use localPosition so everything stays in one coordinate space. The other option, converting writes to world space, would change what callers' target vectors mean. Callers presumably already pass local coordinates, so that is the riskier choice.

I also need to check that the shake's restore and per-frame offset logic, and the two-argument smoothTransfer, write localPosition. That code isn't in these hunks, so it needs a look. I'll update the setPosition comment too. A test should put an element under a parent with a non-zero offset, then confirm it doesn't move when a shake starts or when smoothTransfer begins, and that it returns to its original local position when the shake ends.